The getters in the "PropertyChanged event args" region, fourteen in all from description and tool tip through the alarm limits and colours, reach their cached event-args fields through the `InfoChannel` type name. A comment says these are private statics inherited from `Channel`. A private member of a base class cannot be reached through a derived type's name, so these references at best mislead and at worst stop the file from compiling. Each getter should return its cached event-args instance through a plain reference the compiler accepts, and behaviour should not change.

Each getter in the "PropertyChanged event args" region returns a static `PropertyChangedEventArgs` field, such as `descriptionPropertyChangedEventArgs` or `highHighColorPropertyChangedEventArgs`. Every one is written as `InfoChannel.<field>`. The comment on the first getter explains the intent: the fields are private statics that live on `Channel`, reached through the derived class name. This is the part that is wrong.

C# does not make private members of a base class reachable through a derived type. The expression `InfoChannel.descriptionPropertyChangedEventArgs` asks for the member on `InfoChannel`, and a private field declared on `Channel` is not a member there. The compiler either cannot find it or reports it as inaccessible, depending on where the code sits. The comment states as fact something that does not hold, so a reader who trusts it is misled. I am fairly sure the fields are declared in the same class whose text holds these getters. If so, a plain simple name resolves through ordinary scope lookup to that private static, and no type qualifier is needed. I still need to check where the fields are declared and which class encloses these getters, to confirm the simple names bind to the intended fields.

I could make the fields protected so the `InfoChannel.` prefix works. That would widen their visibility only to support a redundant qualifier, and it would change more than this region. I could also qualify with `Channel.`, which is correct if the fields live on `Channel`. However, the simple name is shorter, matches how the fields are probably used elsewhere, and does not tie the getters to one type name. I will drop the qualifier on all fourteen getters and delete the misleading comment instead of rewording it.

The getters should still return the same cached instances as intended, not allocate new ones, so nothing observable changes for listeners. The risk to check is shadowing: if any other member in scope shared one of these field names, the unqualified name could bind to the wrong thing. The names are specific enough that this seems unlikely, but I will check once the file compiles. No other file needs to change.

A test should call each of these properties twice and assert that the same instance comes back both times. It should also assert that each instance's `PropertyName` matches the property it stands for, probably `Description`, `ToolTip`, `Units`, `LowLow` and so on. That would catch a getter returning the wrong cached field.